Clicking the row-header cell at the left edge of several grids throws an out-of-range exception, because the CellClick handlers only ignore header-row clicks. Clicks on row headers should be ignored quietly, the same as column-header clicks, so users do not hit crashes.

In this file, dataGridView1_CellClick and Cards_GV_CellClick return early only when e.RowIndex is -1. A DataGridView also raises CellClick for the row header, and then e.ColumnIndex is -1 while RowIndex is a real row. dataGridView1_CellClick then indexes dataGridView1.Columns[e.ColumnIndex] with -1 and throws. Cards_GV_CellClick probably does the same further down when it looks at the clicked column. It needs a look, since its try around the id cell may not cover that lookup. The fix is to widen the existing guard to also return on ColumnIndex -1. I am not adding a try/catch, which would hide real errors, or a separate check at each Columns lookup. A row-header click has no button behind it, so doing nothing is right. The top-left corner cell has both indexes at -1, and the widened guard still covers it.

The same pattern shows up across the project: CellClick handlers on purchasesGV, orders, Purchasing_Qs_GV, itemSuppsGV, labelsGV, Stock_Qs_GV, unitsd and others. Each one gets the matching guard, written to fit its existing early-return or wrapped-if style. A test should raise CellClick with ColumnIndex -1 and a valid RowIndex and expect no exception and no action. A normal click on the "edit" column should still work as before.